The main menu's window-centering code keeps half the screen size in locals named `width` and `height`. Those values are centre coordinates, not dimensions, and the names are easy to confuse with `windowRect.width`/`height` in the same lines. Rename them so the centring maths reads correctly. Behaviour must not change.

Right now MainMenu's GUI code sets `width = Screen.width/2` and `height = Screen.height/2`. It then places each prompt window with `windowRect.x = width - windowRect.width / 2` and `windowRect.y = height - windowRect.height / 2`. That works for both the PromptName dialog and the PromptSkipTutorial dialog. The trouble is that `width` sits next to `windowRect.width` in one expression while meaning something completely different, so a reader can easily take it for a size. Renaming to `centerX` and `centerY` says what the values are: the screen's midpoint. I'm not extracting a helper for the repeated centring. The two branches use different window sizes, and a rename keeps the change trivially behaviour-preserving.

The tower toolbar code has the same misnaming. There, `boxWidth = Screen.height / 2` is really a vertical centre. I'll rename it to `centerY` and update its comment about centring the 217-pixel group, so both places use matching vocabulary. Integer division and the arithmetic stay identical, so windows and the toolbar land on the same pixels. No new test is needed beyond checking that it compiles and that each dialog still appears centred.